A session added through the COM interface (via a node's AddSession and Post) is stored without an employee, because the ISession interface gives callers no way to set one. The session should be booked to the logged-in user, so it is attributed to the person who recorded the work and shows up correctly in per-employee data.

In the session class, Post hands a session in the Create state to SessionAddCommandUI with _data as it stands. Nothing on that path fills in _data.Session.EmployeeID, and ISession exposes no employee property, so COM clients cannot set it either. The session therefore reaches the server with whatever EmployeeID defaults to. I will set EmployeeID to VMTools.Default.UserID right before the command runs, and only in the Create branch. An edited session keeps its original owner, so the Edit branch stays as it is. I am not adding an employee property to ISession, because the COM contract does not carry one and the logged-in user is the natural owner of the booking. The change assumes a user is logged on when Post runs. If nobody is logged on, UserID may not be meaningful, and whether the command reports an error in that case still needs checking.

This file also fails to compile against the current DataType. The Attachments property now needs DalteRen.Enums.DataType.Session written out in full, and the XTViewModel.VMCollections using is dropped. VMTools has to resolve from an existing namespace import, so I need to confirm that the XTViewModel import is there. A WCF test should add a session through the node and check that the stored session's EmployeeID equals VMTools.Default.UserID. It should then edit, move and delete the session to show those paths still work.